The Jalratro Club queue screens for the different service combinations (the 2-, 3-, 4- and 5-button variants) are separate bare forms that only close and return home. None of them offers the club-member entry or the box tickets. All of them should behave as the Jalratro Club queue screen does, with only the service buttons that are switched on.

Right now frmQueueLoyalty3btn derives straight from Form. Its only behaviour is btnClose_Click, which closes the form and calls GlobalsForm.frmHomeOpen on frmMain.panelMain. Its siblings 2btn, 4btn and 5btn are copies of the same thing. frmQueueLoyalty is the screen getting the real behaviour: localized labels, the advert timer, visibility and enabled state taken from clsGlobals (uFastlane, uEasyship, uDropoff, uLess5Box, uMore5Box, uELabel), and a row layout that spaces out whichever buttons are visible.

I could copy that logic into each variant, but four copies would drift apart. Instead I'll make each variant inherit from frmQueueLoyalty, drop its own close handler and the usings it no longer needs, and leave just the constructor plus a summary of which services it covers. The designer files probably still hook up controls and handlers that now live in the base, so they need a look to make sure they don't shadow or duplicate those. A test should check that each variant shows the club-member, 1-5 and 6+ buttons, plus only the services that are on.